The regex in RuleBasedSpecExtractor that matches bare segment rows (a segment code such as "MSH" followed by its name) has a name implying it belongs to one "Essentials" source. It is used generically. The field should be named for what it matches, so readers aren't misled about its scope.

The static field EssentialsBareRowRegex matches lines of an uppercase letter followed by two uppercase letters or digits, an optional dash, then a name starting with a letter. Its doc comment calls it a "bare segment row", and the loop that scans section text uses it to pick up lines like "MSH Message Header" and skip segments that already produced field rows. Nothing about the pattern or its use is specific to an "Essentials" document, so the prefix suggests a narrower scope than the code has. I'll rename it BareSegmentRowRegex, which matches the doc comment's wording.

This is a pure rename of a private static member. The pattern, the options and the matching loop stay the same, so behaviour does not change. The only other reference is the foreach in the extraction loop, and since the field is private, nothing outside the class can depend on the old name. No new test is needed. The existing tests for extracting bare segment rows should still pass.